The "no serial port selected" sentinel is written as a bare magic number in many places across the Centrale5 code. It appears both as 255 and as 0xFF. It should be one named value, so the meaning is obvious and every guard uses the same value.

Every routine that reads or writes the panel checks PortaSeriale against a hard-coded value. In this file the three guards compare against 255. Other files compare against 0xFF, and some use the negated form `!= 0xff` before calling write_d_d. These are the same number, so behaviour is consistent today. The problem is readability and drift: the meaning lives only in scattered comments, and a future edit could easily change one literal and not the others.

I'll switch each guard to a single named constant, PORTA_SERIALE_NULLA, probably defined once on the shared partial class. Its value must stay 255, because PortaSeriale is probably a byte and whatever sets "no port" presumably still assigns 255 or 0xFF. Where that assignment happens still needs a look, and it should use the constant too. A simple test should set PortaSeriale to the sentinel and check that a read routine returns false without showing pb1.